The Check demo reports "does not match" for requests that were signed correctly, whenever the time value's text differs from the parsed number printed back as text. Verification should rebuild the canonical string from exactly the time text that arrived, so genuine signatures match.

Check first validates the fields with ServerSignature.TryParseTime and ServerSignature.IsNonce. It then builds the canonical string with seconds.ToString(), the parsed time turned back into text, not the time string itself. The signer probably signed the time text as it sent it. Any form that TryParseTime accepts but that does not survive a round trip gives a different canonical string, so Matches fails. Likely cases are leading zeros, a sign, or other formatting the parser tolerates. The fix is to pass the raw time straight to Canonical. The parsed value is then unused, so the out parameter becomes a discard, and TryParseTime stays only as a validity gate through fields.

I could instead make the parser stricter so every accepted string round-trips. That couples signing to one number format and still re-encodes bytes the signer never produced. Using the received text is simpler. A test should sign a request whose time has a leading zero, using the raw text, and expect "matches". It should also confirm that an unparsable time still gives "does not match".